The designer code that builds the ink canvases (pen and eraser, plain pen, texture pen, image pen, shape recognition) casts the toolbar pen size to double at every call site, even though the property is named and probably typed as a double. Nearby code in other designer files also uses vague loop and list names like obj and list. This noise makes the code harder to read and review. I want these spots tidied so they read plainly, with no change in behaviour: every tool must still draw at exactly the same stroke size as before.

Right now every place that creates an ink canvas reads ServiceRegistry.DocumentVM.ToolBarVM.DblPenSize and wraps it in an explicit (double) cast. The plain and eraser variants pass it straight into PenAndEraserCanvas and PenCanvas. The texture and image pens pass it through GetObjectPenSize first. The two shape recognition entry points, OnShapeRecognition and OnShapeRecognitionControl, pass it through GetShapeRecognitionPenSize. The same cast pattern appears six times, and it suggests a conversion is happening when the property name says the value is already a double.

This is not a bug fix. The cast is just noise. If DblPenSize is a double, as its name strongly implies, then a cast to double does nothing and the compiler emits identical code without it. I still need to confirm the property's declared type on the toolbar view model before relying on that. If it turned out to be decimal, removing the cast would not compile, because C# has no implicit decimal-to-double conversion, unless the constructors or the helpers accept that type. I also need to check the parameter types of GetObjectPenSize and GetShapeRecognitionPenSize and of the canvas constructors. If any of them has an overload taking a different numeric type, dropping the cast could quietly pick a different overload. That is the one real risk in an otherwise mechanical cleanup.

I could have left the casts and only added comments, or introduced a local variable holding the pen size in each method. A local would shorten the lines, but it adds a name for something used once per branch, and the property path is already explicit about where the value comes from. Simply removing the redundant cast is the smallest change that makes the code say what it does. The explanatory comment above the pen and eraser branch still talks about casting a decimal-like value. I am not touching it in this pass, so it will read slightly at odds with the code beside it.

The same readability pass covers other designer files. In the loop that clears format brushes, the iteration variable obj becomes child, since it walks CurrentCanvas.Children. In the rubber-band adorner, the list of candidates becomes topLevelItems, because both branches filter to items whose ParentID is Guid.Empty. In play mode the filter also excludes GameItem. Those are pure renames, and every use inside the loop bodies has to be renamed consistently or the build breaks, which makes them easy to verify.

As for edge cases, the texture comment states that a toolbar size of 16 draws at 63 through the object-size scale. That mapping lives in GetObjectPenSize and must stay the same, since its input is the same value as before. Shape recognition keeps using its own scaling helper, and the sharing of the pen writing start and end handlers is left alone. Nothing about when each canvas is created, or which events are wired afterwards through InitPenCanvasEvent or InitPenAndEraserCanvasEvent, changes.

A test here should pin down that behaviour is identical. For each tool type, the canvas should receive the same size it received before for a given toolbar value. For example, a toolbar size of 16 on the texture and image pens should still produce 63. The shape recognition canvas should get whatever GetShapeRecognitionPenSize returns for that input. Box selection should still pick only top-level items and still skip game items in play mode. A clean build with no overload changes is the main guard, since any type mismatch shows up at compile time.